The lane enum `Floor` is referred to by several different names for the same bottom lane across the codebase: `Floor.one`, `Floor.F1`, `Floor.FloorN1`, `Floor.LANE_1`, and for "no lane" `Floor.no`. That makes the code hard to read and search. It also invites mistakes when someone assumes the aliases differ. We want one consistent, upper-case spelling for each value, used everywhere, including the game tests. Behaviour must not change. The lane-type, wall-type and fall-through-hole tests should still pass with the same expectations, only referring to the lanes by the unified names.

Right now `Floor` gets written several ways depending on the file. The hero logic uses `Floor.one` for its spawn lane, the bottom check and the landing scan, and `Floor.no` for the unset help-signpost lane. The level serializer loops from `Floor.LANE_1`. The preloader creates items, monsters and obstacles on `Floor.F1`. The throwing code starts its wall scan at `Floor.FloorN1`. The tests in this file build lanes and walls with `Floor.one` and query `stage.getLane(Floor.one)` and `checkFallDown(Floor.one)`. As far as I can tell these all name the first lane, so the real problem is naming rather than logic.

I'm settling on `Floor.ONE` for the first lane and `Floor.NOWHERE` for the "no lane recorded" value, and updating every caller. I could leave the old names as obsolete aliases, but then the mess stays visible in code completion and new code keeps using them. A clean rename forces every call site to agree. The cost is touching many files at once, including ones I'm not editing right now. I still need to check that nothing else, such as serialized level data or inspector fields, stores these names as strings.

The one real risk is a spot where one of the old aliases did not mean the first lane. `Floor.FloorN1` in the throwing collision loop is the one I want to look at. The name reads like "floor minus one", and the loop bound is `Common.lanesCount + 2`. I'll take it as the first lane, since the other aliases point there too. Even so, I'll confirm its numeric value before replacing it, because changing the start index would shift which walls the throw collides with. The same goes for the comparisons `hole.lane < Floor.ONE` and the downward wall loop `floor >= Floor.ONE`, which only stay correct if the value is unchanged. The integer mixing in the tests, such as `NewLane(2, …)` and `new Wall(…, 3)`, relies on the numbering and stays as is.

In this file the tests only need their lane references renamed. Their expectations stay untouched: the wall type strings "29,0,23,31", "13,0,7,15" and "15,13,0,0,5,0,0,7", and the fall results at 8.1, 8.25, 10.15 and 10.3. Those fixed values are what pin down that the rename changed nothing, so they should pass unchanged once the whole project compiles.